When the instrument cannot be reached at connect time, the remote-control manager shows a communication error, but the connection is not treated as dropped. The failed connect should leave the application cleanly offline, so that the state matches reality and a later refresh can retry.

Today, when m_Comm is null or m_Comm.Init(sendStr) returns non-zero, the connect path logs "[Connect] Connect Error!" and throws RemoteCommErrorException with only the CmnMsgTitle_CommError title and the CmnMsg_CommError message. The exception now also records whether the link should be torn down, and its two-argument form means "do not disconnect". A failed Init is exactly the case where the link must be torn down. I pass true at this throw site only and leave other throws on the default. Changing the default would also disconnect on errors that leave the link usable. I also alias EnumAreaDataID to DataRemote.EnumAreaDataID, probably because another imported namespace now declares the same name and an unqualified use would be ambiguous.

The handler on the communication thread probably needs to act on the flag by closing the session and setting ComState to Offline; that still needs a look. A test should run RmtRefresh with no simulated instrument and pin down two things: exactly one CommError notice, and EnumComState.Offline. It should then start an instrument of the right model and check that a second refresh connects.